The payment-details table in the DataSetOperateCostPayBill typed dataset is only partly built, so it cannot be used like the dataset's other tables. It cannot be constructed, rows cannot be created or added through it, it cannot be cloned or enumerated, and its row-change events never reach subscribers. Callers need it to behave like a normal typed table: create and add a details row, count and index rows, subscribe to changing, changed, deleting and deleted events, and keep its rows when the whole dataset goes through binary serialization or XML.

Right now T_attemperPayMoneyDetailsDataTable is a partial nested class that derives from DataTable and claims IEnumerable. Its body has an OnRowDeleting override and little else. It has no public constructor, so the dataset cannot create it in its own InitClass. It has no serialization constructor, no Count or indexer, no GetEnumerator, and no NewRowFromBuilder or GetRowType, so NewRow would produce plain DataRows and never the typed T_attemperPayMoneyDetailsRow. That is why the details table cannot take part in the dataset at all.

I am filling in the standard typed-table surface. That means a parameterless constructor that sets the table name "T_attemperPayMoneyDetails" and runs InitClass inside BeginInit/EndInit, and an internal constructor that copies name, case sensitivity, locale, namespace, prefix and minimum capacity from an untyped table. It also needs a protected (SerializationInfo, StreamingContext) constructor that calls InitVars. Beyond the constructors, I add Count, an int indexer that casts to the row type, AddT_attemperPayMoneyDetailsRow, NewT_attemperPayMoneyDetailsRow, GetEnumerator over Rows, Clone (which re-runs InitVars on the copy), and CreateInstance. The class also gets the same Serializable, GeneratedCode and XmlSchemaProvider("GetTypedTableSchema") attributes the generator normally puts on typed tables, which matters for the serialization round trip.

For the four events I keep private delegate fields, qm, qn, qo and qp, and expose them through explicit add and remove accessors marked Synchronized. These use Delegate.Combine and Delegate.Remove. The field names are terse and their meaning is unclear at a glance. The mapping is changing, changed, deleting and deleted, in that order. Elsewhere in this dataset the main table goes the other way and declares field-like public events, so that style is an option here too. I prefer explicit accessors because they keep a plain private delegate that the OnRowChanged, OnRowChanging and OnRowDeleted overrides can null-check and invoke directly. The synchronized add and remove keep subscription locked the way a field-like event would. Each override calls the base first and then raises a T_attemperPayMoneyDetailsRowChangeEvent built from the cast row and e.Action. The existing OnRowDeleting still needs a look to confirm it raises qo and not some other name, or the Deleting event stays dead.

There are a few edge cases. The internal copy constructor reads table.DataSet.CaseSensitive, Locale and Namespace, so it assumes the source table belongs to a dataset. It should only be called from the dataset's own schema-loading path. InitVars and InitClass are empty because I see no column definitions for this table. If the schema does define columns for it, they would have to be created in InitClass and bound in InitVars; that still needs checking. Until then, a new row carries no typed fields, and an empty row must still add, serialize and come back.

This depends on other pieces. The dataset class has to declare T_attemperPayMoneyDetailsRowChangeEventHandler, hold tableT_attemperPayMoneyDetails and register it. T_attemperPayMoneyDetailsRow needs a constructor that takes a DataRowBuilder, and the row-change event class must exist with a (row, action) constructor. Those are probably being supplied alongside this work in the dataset's main file.

A test should build a dataset with one row in each of the four tables, including an empty row added to the details table through NewT_attemperPayMoneyDetailsRow. It should assert exactly four tables, no relations, and one row per table. It should then check that the row counts survive both a DataSet serialization round trip and an XML round trip. It is also worth checking that each of the four details events fires for a subscriber.